In the garage warehouse character screen, toggling a character's favorite puts the screen into a waiting state that blocks input. If the favorite API call fails, the screen stays stuck and the player can no longer interact. Input should come back whether the call succeeds or fails.

When a favorite toggle is requested with a positive select_serial_id, the code starts the update_favorite coroutine and sets m_mode to eMODE.WAIT_API. That mode blocks input until something sets it back to LIST. Inside update_favorite, the reset happens only in the success branch, after the toggle visibility is updated and set_chara_status is called on m_chara_top_l. A failed API call never reaches that branch, so the mode stays at WAIT_API and the screen locks up. The comment at the call site even says as much.

I'll add an else branch to that success check that also sets m_mode to eMODE.LIST. The failure path then leaves the favorite UI untouched and just hands input back. I'm keeping the reset at the two branch ends rather than hoisting it after the whole conditional, so the structure stays as it is. I'll also reword the call-site comment to match. I still need to check whether the coroutine can exit early, before this conditional, on some other path; if it can, that path would still leave the mode stuck. A test should force the API to fail and assert that m_mode returns to LIST and the favorite toggle state is unchanged.